In the airdrop spawn code, the variable that holds the chosen offset from the player is called halfNeutral. It is not half of anything, and it is not the neutral zone. It is the signed spawn offset picked from the range, or from one of the two bands on either side of the neutral zone. The misleading name makes the positioning and mirroring logic hard to follow. Rename it so the code says what the value is. Behaviour must not change.

The current code sets halfNeutral to either a draw from spawnRange or, when Min is negative, a draw from one of two bands, lessThanNeutral or moreThanNeutral, with a coin flip on Random.value choosing the band. It then adds that value to the player's spline position to get airdropPos. If airdropPos lands on or beyond MoveBoundsLeft or MoveBoundsRight, the code subtracts the value instead, which mirrors the drop to the other side. At no point is the value halved, and it is not the neutral zone width; m_defaults.spawnNeutralZone plays that role. The name halfNeutral probably comes from the neutral split, but it leads readers to think the zone is halved somewhere. I'm renaming it to spawnOffset, which matches how the code uses it: a signed offset from playerPosition.

This is a pure rename inside one method. Every read and write moves together: the initial declaration, both assignments, the addition, and the mirrored subtraction. No logic, bounds comparison, or random draw changes. The same cleanup fits other misleading locals elsewhere, such as minWeight, which actually holds a total, and currencyType, which holds a key/value pair. A unit test isn't really warranted. At most, a spawn-position test with a seeded Random should give identical positions before and after, including the mirrored case at the move bounds.